Computing the hash code of a collection that contains a null element currently fails: a null element is dereferenced while it is being hashed. Null elements should hash as 0, in line with Java collection semantics, so that such collections can be hashed and used as keys.

The loop walks the enumerator and folds each element into num as 31 * num plus the element's hash. Strings use the Java string hash and everything else uses GetHashCode. A null element is not a string, so the code calls obj.GetHashCode() on null, which throws a null reference exception. That means any collection holding a null cannot be hashed.

The smallest fix is an explicit null check in front of the existing conditional that adds 0 for a null element. This matches Java's List.hashCode convention, which the string branch already imitates. I am not reworking the loop or the caching that maps a total of 0 to 1; that logic stays as it is. A test should pin down that a collection holding only null hashes without throwing, and that a mix such as "a", null, "b" gives the same value as the Java formula with 0 in place of the null.